In the local dungeon browser's duplicate check, the flag for "this dungeon's data is already in the collection" is named `existingByDnaSequence`. That name says nothing about what it compares, which is hex bytes. The name should say what is compared, so readers aren't misled. Nothing the user sees should change.

The add path in `LocalDungeonBrowserWindow` checks for duplicates in two ways. First it compares names, ignoring case. Then it compares data. For each local dungeon it joins `HexBytes` into one string and compares that, ignoring case, with the incoming dungeon's joined bytes. The second result is stored in `existingByDnaSequence`. Nothing about it is a DNA sequence, so the name hides what is being matched. A reader has to find the neighbouring comment to learn that it is a hex-bytes match. I'll rename it to `existingByHexData`, which sits alongside `existingByName` and matches the error text "This dungeon data already exists".

This is only a rename. The comparison logic, the order of checks (name first), the early returns and the status messages all stay the same. The variable is local, so its declaration and the `else if` branch that reads it are the only places to update. The same clean-up of misleading local names goes on in other windows too. No new test is needed. The existing behaviour is still worth pinning down: a dungeon whose bytes differ from a stored one only in letter case is still rejected as a duplicate, and a dungeon that clashes on both name and data reports the name error.